The world-domination event screens have no way to talk to the server about regions. Players cannot see who owns each region in a round, with what points and status, and cannot place their flags in a region. After placing flags, the flag count they see does not refresh. Separately, a wonder's owner cannot give a title to a player in a kingdom. The game needs these server interactions so the event map and the wonder title screen can work. The UI should also remember which kingdom tile the player opened.

GameManager already wraps server calls. Each builds a message dictionary, sends it through RequestManager.Instance.Send, and fires a callback from the Response. Nothing covers world domination or wonder titles yet. The Game class is gaining a Flags property of type ItemFlags, so the client has somewhere to keep the player's flag state. I will add three calls in the same style: one to fetch region rows for an event and round, one to place flags, and one to assign a title. I am keeping them next to the existing requests instead of writing a separate manager. That way the error handling and threading stay the same as everywhere else.

For the region request I pass success (Code == 200) and the raw JSONNode. The event UI interprets the rows, one per region in Game's region order, so parsing does not belong here. Placing flags changes player state. On a 200 I replace Game.Instance.Flags with a new ItemFlags built from the reply's "flags" node, then fire a static UpdateFlags event so any open views refresh. I fire the callback in both cases. On failure the flags stay untouched and no event is raised. The cast and GetValue probably assume "flags" is present on success, and that needs a look against the server contract. Title assignment only reports acceptance. I also need an activeKingdomTile field so screens know which WorldTile was opened.

Tests should check the following. A 200 on placeFlags updates Game.Instance.Flags and raises UpdateFlags exactly once before the callback. A non-200 reply leaves the flags alone and passes false. The message keys are exactly what the server expects. assignTitle sends the real kingdom id under "kingdomId".